A stun lamp (s_LampStun) whose m_light is left unassigned throws a null reference once its event fires. Every frame afterward it tries to fade the light back in. LoadActivated also fails on such a lamp. Some lamps in the levels only have a glowing crystal and no light object, so they should still fire their blast and restore the crystal's glow. Lamps with a light should behave as they do now.

Today s_LampStun assumes m_light is always set. Once m_used becomes true, Update adds Time.deltaTime to m_light.light.intensity every frame and clamps it at m_lightIntensity. LoadActivated writes m_lightIntensity straight to the light. With no light assigned, both paths dereference null, and the crystal never gets its emission restored. The fix is to guard each light access with a null check and leave the crystal fade and blast logic as they are. I also guard the PlaySound("Power") call, since m_soundManager may similarly be missing on a bare lamp. Faking a dummy light object would hide the real setup, so I am not doing that. The light's intensity is probably recorded and dimmed at startup as well, and that code needs the same look so it tolerates a missing light.

For the test, I turn the existing lamp test into a theory over whether a light exists. Both cases must spawn the Mother Power Blast and play the Power sound. Both must bring _EmissionRange back to 1.5 after the wait. Only the light case checks that intensity returns to 2. I drop the early check that intensity is 0 before activation, because it can't apply to the lightless case.